When an entity was created by this manager but not yet added, ResolveEntity does not return it. It treats the entity as foreign and goes looking for it by key. It should return that same instance, so callers working with freshly created entities get the object they passed in.

Right now ResolveEntity returns the entity unchanged only when its EntityAspect.EntityManager is m_EntityManager and its EntityState is not Detached. An entity that this manager created but has not yet added reports the manager as its owner while its state is still Detached. So it fails that check and falls through to the path the summary describes, where ResolveEntityByGuid tries to find it. At best that yields nothing useful, and at worst some other instance. Ownership by the manager is really what "belongs here" means. The Detached check is what misfires, so I drop it and keep the manager comparison.

The remaining question is whether an entity that was added and later removed still points at this manager while Detached. If it does, it will now be returned as itself rather than looked up by key, and I should check that this is acceptable. The null-entity branch stays as it is. I'm also updating the summary comment. A test should create an entity through the manager without adding it, call ResolveEntity, and assert the same reference comes back. It should also confirm that entities from another manager still resolve by key.